The stock viewer form, and the mobile expense entry form alongside it, carry a number of redundant casts and parentheses. There is a cast of a stream length that is already a long, casts of a Bitmap to Image, casts of a string to string, a parenthesised return value, and a temporary variable that exists only to be returned. None of these change behaviour, but they clutter the code and make readers look for a reason that is not there. The code should read cleanly, with behaviour exactly as before.

In the stock form, the read helper sizes its byte buffer with an explicit long cast on MemStream.Length, which is already a long, so the cast does nothing. The chart code assigns the new bitmaps to pictureBox2.Image and pictureBox3.Image through an Image cast, but Bitmap derives from Image and converts implicitly. The quote builder stores the result of GetWebServiceData in strResults only to return it. The symbol lookup returns tmpStock wrapped in parentheses. The expense form has the same kind of noise: a string cast on Text.Trim(), parentheses around iCents before ToString("00"), and doubled parentheses in the components null check.

I'm removing these because each one makes a reader wonder whether a conversion or an ordering matters when it doesn't. I'm keeping the change purely syntactic. The nearby code invites broader fixes, such as the ASCII decoding that turns bytes above 127 into '?', reading only iTotalRead bytes into a buffer sized from the stream length, and the Bitmap that keeps its file open. I'm leaving all of those alone so this stays a risk-free cleanup and doesn't quietly change behaviour. The comments that describe those behaviours stay accurate because the behaviour doesn't move.

There are no edge cases, since each edit produces the same semantics. Array sizing with a long expression is legal in C#, just as the cast version was. Other files are getting the same treatment, so the style should stay consistent across them. No new test is needed. The existing build and a quick run that fetches quotes, shows both charts and edits an expense should behave identically.